When a hotel homepage is entered in the general settings with an "http://" address, it is saved with "https://" put in front of it, which gives a broken URL. Addresses that already start with http:// should be kept as typed.

Today the HotelHomepage setter in the backend DTO checks only whether the upper-cased value contains "HTTPS://". If it does not, and the value is neither null nor empty, it puts "https://" in front. So "http://www.hotel-sonne.example" becomes "https://http://www.hotel-sonne.example". The fix is to also skip the prefix when the value contains "HTTP://". I am keeping the same Contains-on-ToUpper style so that mixed-case schemes are handled the same way as now. Stricter parsing, such as Uri validation or a StartsWith check, would be a bigger behaviour change than this bug needs. Bare hosts still get https://, and null or empty values stay untouched.

In the settings page test I fill in the "Homepage" input with an http address and save. Then I assert that HotelHomepage comes back from IGeneralSettingsProxy exactly as entered, so the double-scheme case is pinned down.